The tests cannot exercise the editor's "Save file as" path, because it opens a modal file dialog that blocks the test with no way to answer it. We need a way for a test to fill in a file name or cancel such a dialog, so that saving to a chosen file gets covered.

The test helper class already drives the form in-process: it clicks buttons in MainPanel, reads written files and parses KEY=value ratings. A modal dialog is different, because calling save_nv2 blocks the test thread until the dialog closes. So the answer has to come from outside the process, and it has to be started before the blocking call. I'll start a bash process that runs xdotool. It does a synced search for a window whose name matches the title exactly, waits a second for focus, then either types the name and presses Return or presses Escape when the name is null. It returns the Process so the test can wait for it to exit.

Edge cases: the title is anchored with ^ and $ so nearby window names don't match. Single quotes in the name or title would break the shell string, so test paths should avoid them. The helper probably only works where xdotool and an X display are available. The new test should show that a save to a chosen path produces the same record as attributes.nv2.